There is currently no way to feed the game's remote settings, such as a stock offer's id, products, gold value and start and end times, into a run before the game first starts. Users of the host runner and test authors should be able to point a run at a settings file. An offer described there should then be live and counting down from the first frame, the same as on a real device.

Today the scene builder sets only StockManager's server and time-server addresses from HostSettings. Nothing writes the remote stock values, so a stock can only be switched on after startup with the ConfigureStock helper the other tests use. That does not show what happens when the settings are already in place when Start runs. I plan to give HostSettings a settings file. The builder reads it as "Name=value" lines and sets the StockManager property of the same name, converting with invariant culture. Lines with an unknown name, a read-only property or no '=' are logged and skipped. The host picks up the file from a flag or an environment variable.

The test in this file should follow a realistic case. It writes a file with StockEnabled, platform, gold value, a unique StockId and the two product ids. It also includes a stray "Unknown=1" line, and the end-time line has spaces around '=' to check that names and values are trimmed. The start time is an hour ago and the end time an hour ahead, both written with StockManager.DATETIME_FORMAT. After one frame the stock button should be active, and the timer text should begin with "00:59:".